Several test files cast values that already have the needed type. Examples are a cast of `Board.Pars` to `DashboardConfigParametersBase` before reading `Layout.TimeLinePar.TotalSeconds`, and `Control` casts around `OnPage` results. These casts add clutter and compiler or analyzer noise. The tests should read cleanly and behave the same.

The recording test asserts that the recorded sample count, converted to seconds, matches the dashboard timeline's `TotalSeconds` to two decimals. It gets there by casting `Board.Pars` to `DashboardConfigParametersBase`. That cast is probably redundant now because `Board.Pars` seems to be typed to expose `Layout` directly. I still need to confirm that the property's declared type is that class or a subtype. If it isn't, dropping the cast won't compile. The same applies to the sibling edits: `OnPage` returning `Control`, `ActiveIndPars` being `IndividualParametersPlot`, `ActiveView` exposing `GroupManager`, and `GetViewX().Value` already being an int.

I'm only removing casts and not changing any types. That keeps the work to cleanup, with no effect on runtime behaviour. A cast that was redundant could only have failed where the value had the wrong type, and the compile-time type now rules that out, so no edge case is lost. No new test is needed. The existing assertion on `TotalSeconds` should still pass unchanged, and that passing run is the check.